In the teacher's students section of the main menu, opening a student shows one card per unit, and each card's activity count is wrong. It always equals the number of games in the unit, whatever the student has actually played. A student who played two of a unit's games is shown as if they had done all of them. Teachers rely on these cards to see their students' progress, so the card should show how many of that unit's activities the student has really done. A test should cover the teacher's path from the students list to a student's unit card.

In `StudentMenu`, each unit card is built from the student's stats. The star total is already per student: `unitAccomplishment` sums the stars of the stats whose unit matches, and `unitNumGames` is the game count times 3. The completed count is not. `areCompleted` is set to `unit.games.Count()`, which is a property of the course and not of the student. The number is probably what ends up in the card's activity count, so every card claims the whole unit is done.

The fix is to count the student's stats for that unit, the same filter the star sum already uses: `stats.Count(s => s.unit == unit.id)`. I considered counting distinct game ids within those stats instead. That would only matter if the stats can hold more than one entry per game for the same student, and I still need to check how the stats endpoint aggregates replays. If it returns one row per played game, a plain count is enough and stays consistent with the star sum next to it. A unit the student has not touched then gets 0 instead of the full game count.

No test currently reaches this code, so I want one that goes the whole way. A teacher account logs in, student 4 has played two games of the first unit for 3 and 1 stars, and the main menu opens. The test waits until the line container has two children and takes the second one. It checks that the line's profile is student 4 and that the name text is first name and last name; the template's placeholder "<nombre> <apellido>" makes that check meaningful. It then calls `OnNextClick` and waits for one card. On the card it pins the unit name as the course title plus " A", an activity count of "2", which fails with the current code, and stars as "4/" plus the game count times 3. It also checks the "2 actividades realizadas de …" accomplishments line against the profile's total stars divided by 3. I need to confirm that line reads what I expect before relying on it.

To get there, the test helper that builds the main menu has to grow. Menu 4 needs a `StudentsMenu` with a `StudentsList`, which needs a line container, a loading object and a students button. It also needs a `StudentMenu` with name, accomplishments, card holder and loading. A `StudentLine` template and a `StudentUnitCard` template go under an inactive Templates object so they do not appear as real entries. Both list and student panels need a `DoozyUI.UIElement`. Menu 0 gets an `Index` with a vertical layout content, since the main menu probably looks for it once the index is shown.

There is also test isolation. `TestScene.Reset` leaves static `GlobalValues` from earlier tests in place. The home test already clears `afterSearchButtons` for a clean first start, and I will comment why. The main menu helper should likewise set `GlobalValues.menu` to 0, so a test that switched menus earlier does not make this one open on the wrong screen. Without that, the wait for menu 0 to become visible could fail depending on test order.

I am only changing the completed count. The star fraction and the accomplishments text stay as they are, and the test uses both to pin the card down.